Several JalvitorClearing order model properties can be set but never read back: Reference, OrderType, Symbol, Category, Status, CreatedDate and Quantity. Callers need to read these values after a model is populated, for example to display or compare orders.

Right now each property in this order model only has a setter that assigns its backing field, such as reference or orderType. Nothing outside can read the stored value. The related clearing account model and the DirectDeposit models have the same problem and are being opened up alongside this one. I add a getter that returns the existing backing field and keep the setters unchanged. I don't switch to auto-properties, because the fields are probably used elsewhere in the class, and a plain field-backed getter keeps that working.

I only open up the properties that consumers need now. ExpectedPrice, ExecutedDate, ExecutedPrice and ExecutedQuantity stay write-only. The setters still do no validation, so a getter returns exactly what was stored, including null strings and the default DateTimeOffset. A test should set each newly readable property and check that it reads back unchanged, including null for the string properties.